In the logistics window, the parameter panel for the chosen carrier account does not size itself to that carrier's control. As a result, the bottom input boxes can fall outside the panel's visible area and cannot be seen or filled in. Each carrier's whole form should be visible once it is chosen.

At present, when a carrier is selected, Frm_Logistics disposes of the old control in Pnl_Parameter and sets the new control's Dock to DockStyle.Fill before adding it. Fill makes the control take on whatever size the panel already has, and the panel's height never follows the control. The control probably scales itself for the font, so it can end up taller than the panel. Its lowest TextBox then lies outside the panel's client area and gets clipped. The fix is to add the control first, let it keep the height it scaled to, and set Pnl_Parameter.Height from ui.Height. Only after that should it dock to Fill. Hard-coding a panel height would break whenever a carrier control or the font changes.

The existing per-account test is the right place to pin this down. After the sender and the account are selected, it should take the TextBox with the greatest Top inside Pnl_Parameter's first child. It should then check that the box's screen rectangle lies inside the panel's client rectangle in screen coordinates. This check runs for every account in the test, the three listed in Cmb_Logistics, before the boxes are filled and Btn_Send is clicked.